The logo button leaks WWW requests: the objects used to read the strings file and the two logo images are never freed. If either logo image fails to load, swapping the button's textures still goes ahead with a missing texture. Requests should be released, and a missing logo should leave the button alone.

Right now the component creates a WWW to read a text resource into resStrings, then reuses the same www variable to load logo images into normalState and activeState. It reads error, text or texture and never calls Dispose, so each request's native resources stay alive until the garbage collector gets to them. I'll dispose each request right after its result is read, before www is reassigned or goes out of scope. Disposing after copying the text or texture is fine, because the string and texture references are already held.

The other gap is in ChangeTexture. It assumes both textures exist. When a file is missing or the request errors, normalState or activeState stays null. I'll return early if either is null, before fetching tk2dUIItem and enabling it. That way the button keeps its default look instead of getting half-applied state. A test should cover a missing logo file and confirm ChangeTexture then changes nothing.